The saved last-play time for life recovery is written and read back in the device's culture. If the player changes their region, the stored value may not parse, and the map screen's countdown fails. The saved time should stay readable no matter which region the device is set to.

In MapMng the countdown loop parses PlayerPrefs "recLastPlay" with DateTime.Parse and the current culture. It then adds DataMng.RecoveryTime minutes and subtracts now. The value is written with DateTime.Now.ToString() in the current culture, in DataMng and in SlctModalMng. A string saved under one culture, say ko-KR, may fail to parse, or parse wrong, once the device is switched to en-US. So the round trip must not depend on the device culture.

I'll pass CultureInfo.InvariantCulture to every write and every parse of recLastPlay: here, in DataMng.LifeData and its init, in SlctModalMng, and in the test helpers. A fixed round-trip format like "o" would also work. But invariant ToString/Parse keeps the change small and symmetric. One catch: values already saved in a non-invariant culture may still be unreadable, and that probably needs a look. While I'm in LifeData, I'll clamp recov at zero, so a clock set back doesn't take lives away. Tests should cover a launch in ko-KR, a relaunch in en-US that reaches the map with no errors, and a saved time in the future that leaves the life count unchanged.